Several test classes in the QuickShop test project each carry their own copy of the same row-insertion plumbing: a private NoneOf helper plus code that fills a RowID = 0 table through CDataProcesses, adds a row, sets fields and saves it. In this scales test class, InsertStockCards writes out that whole sequence by hand. The copies should be gathered into one shared place, so every test seeds rows the same way and a fix to that path is made once.

Right now InsertStockCards has its own private NoneOf<T> to get null adapters and command builders typed after CCommon.daDepots and CCommon.cbDepots. It calls FillDataTable with "SELECT * FROM StockCards WHERE RowID = 0" and adds one DataRowView per barcode/price pair. Each row gets Barcode, StockName "Ürün " plus the barcode, Amount 10d, Active, Scale, BuyPrice 1m and SellPrice. Finally it asserts that UpdateRecord saves the whole table in one call. QuickScreensTests, ReceiptsTests and the other classes do the same. Some call it InsertRow, some Insert, and each has its own NoneOf. I'm moving NoneOf and a generic Insert(CTableInfo, field/value pairs) into CTestDatabase as public statics. Each class then imports them with using static QuickShop.Tests.CTestDatabase. A base test class would also work, but these classes don't share one, and a static import keeps the call sites short.

One difference to accept: the shared Insert fills and saves one row per call. InsertStockCards will therefore run one FillDataTable and UpdateRecord per pair instead of a single batch. The field values stay the same. The Assert.True now sits in the shared helper. ReceiptsTests still uses NoneOf directly, and the static import covers that. The existing scales tests should still pass unchanged, and that is the check that the per-row save is equivalent.